Per-camera post-processing overrides are unreliable. When collecting which volume effects apply to a camera, the check decides inclusion from the camera's own layer rather than each volume's layer. The result is that every volume is either included or skipped together, ignoring the camera's volume layer mask. Resetting the effects also just toggles each collected component's active flag. If an effect was toggled an even number of times, or was already off, it does not end up where it started. I want each camera to affect only volumes on layers in its mask, and a reset to put every effect back exactly as it was.

Right now the mask test in the collection loop compares cameraData.volumeLayerMask against itself OR'd with the bit for postProcessingCamera.gameObject.layer. Nothing in that expression depends on the loop's volume, so the answer is the same for every entry in m_Volumes. The existing comment even says so. The fix is to test the volume's own layer bit against the camera's mask: AND the mask with 1 shifted by volume.gameObject.layer and check for non-zero. That also reads more plainly than the "mask equals mask OR bit" idiom.

The reset method currently negates volumeComponent.active for everything stored in m_Changes. That only restores the original state if the SetEffects calls in between flipped each component exactly once. The method has no record of what the original value was, so any extra or missing toggle leaves the profile wrong. I'll capture the active flag when a component is first collected, in a dictionary keyed by the VolumeComponent. On reset I'll write that value back and drop the entry. I record only when no entry exists yet, so the same component reached through a second camera or type doesn't overwrite the real original with an already-modified value. After restoring once, removing the entry makes a later duplicate in another list a no-op instead of restoring again. I also have to update the summary comment, which still says the method flips the flags.

One edge case still needs a look. TryGet can fail and leave volumeComponent null, and using null as a dictionary key would throw. Whether that can happen depends on how the type list is built above, so I should confirm the type is known to exist on the profile there. Tests should check three things. A volume on a layer outside the camera's mask is never collected. A component toggled twice, or one that started inactive, comes back to its original state after reset. And a component shared between two cameras is restored correctly.